Two methods in the spectrum-matching code have variable names that do not fit the rest of the code. The method that builds the radiometric vector collects its result in a list called `o`. The matching routine walks the reference spectra with a loop variable called `possibilities`, an English word in code that otherwise uses German names. Neither name says what it holds. These variables should get clear, German, descriptive names so the matching logic reads consistently and is easier to follow. This is a readability cleanup only. The computed vectors and the match results must stay exactly the same.

In `radiometrischer_vektor` a list of capacity 258 is filled. For each of `anzahl_kanaele` channels the method adds `vka_peak[i] / anzahl_peaks`. It then appends the peak rate `anzahl_peaks / messdauer_in_sekunden` and the mean peak energy, and returns the list. All of this happens in a variable named `o`, which tells a reader nothing. In the matching routine, three separate foreach loops each declare a variable named `possibilities`. The first loop fills the `tabelle` Hashtable with cosine similarities against each entry of `referenzspektrum`. The second finds the largest value. The third finds the second largest after the best match has been removed. Each loop variable actually holds one reference object's key, and the name `possibilities` misstates that. It also breaks the German naming used everywhere around it: `tabelle`, `vektor`, `matchnamemax`.

I will rename `o` to `vektor`. That name is free inside `radiometrischer_vektor` and matches the method name. I will rename `possibilities` to `referenzobjekt` in all three loops. Each loop declares its own variable, so the new name does not clash with anything, not even `vektor`, which in the first loop holds the reference spectrum. I considered `referenzname` or `schluessel`. `referenzobjekt` better describes what the key stands for, and it keeps the three loops uniform.

The rename is purely lexical. Nothing changes in the `>` comparisons with `matchmax` and `matchmax2`, the starting values of 0, the casts to double, or the NaN behaviour noted in the comment, where NaN fails every `>` comparison and so is never chosen. The removal of the best match between the two searches also stays untouched. All of these identifiers are locals, so no callers or other files are affected. I still need to check whether any comments or documentation refer to `possibilities` by name.

The existing behaviour is worth keeping under a test. For a known measurement and a known set of reference spectra, the test should check the vector `radiometrischer_vektor` returns: the per-channel fractions, then the rate, then the mean energy. It should also check the best and second-best names and their scores. Those outputs must come out the same before and after the rename.